In the dynamic variable dialog, clicking OK before the value input has appeared makes the save handler fail instead of doing nothing. The same can happen after the dialog has been closed once and reopened. Clicking OK too early should simply be ignored, with no error and no save.

Right now Saved calls sdvInput.GetValueAsync(), then closes the dialog, then invokes OnSave with the value. It reads the value first on purpose, because closing removes the input that sdvInput points to. If OK is clicked before the input renders, sdvInput is still unset and the call throws. The doc comment even states this case, saying the reference is left unset. The closing method resets showDialog and showItem but keeps the old sdvInput. After one open-close cycle, an early click on the next open would call into a component that no longer exists.

I'll add an early return in Saved when sdvInput is null and update the comment to say an early OK does nothing. The closing method will also clear sdvInput so a stale reference can't get past the null check. Some might suggest catching the exception, but returning quietly is clearer and also skips OnSave. A test should show that an early OK never invokes OnSave and leaves the dialog open. A normal OK should still pass along the entered value and close the dialog.